When starting a recipe load fails, its completion handler stays attached to the sensor, so a later RecipeLoaded event can still reach that failed operation. Separately, Backup reports success for sensors that are not a ClassSensor even though nothing is backed up. Both should report accurately.

In the recipe-load method, the callback is attached to sensor_.RecipeLoaded. If the catch block runs, it faults tcs but leaves the handler attached. The next RecipeLoaded event, perhaps from an unrelated later load, then runs the old callback against an already faulted source, which probably throws or disturbs that later load. The display code deals with the same problem by switching to TrySetResult. Here I detach the handler in the catch block before calling SetException, so the stale handler never runs. I still need to check that the callback is always assigned before the try. A test should make the load throw, then raise RecipeLoaded and confirm nothing fails.

In Backup, result starts as true, so a non-ClassSensor returns success without backing anything up. I start result as whether GetImpl() is a ClassSensor, so other sensor types return false. The existing BackupFailed handler still clears the result on a reported failure, and I update the comment to match. A test should pin false for a non-ClassSensor.